The AutoANT script runner passes the script path to `loadScript` by calling `.ToString()` on `textBox_ScriptPath.Text`, which is already a string. This redundant conversion adds noise. The call should take the text as it is, with the same behaviour. Similar leftovers elsewhere should also go.

When the user runs a script, the handler checks that a device is selected in `listBox_DeviceList`. It then casts the matching child of `hParentWindow.stackPanel_DeviceList` to `ANT_DevicePanel` and calls `loadScript` with that panel and `textBox_ScriptPath.Text.ToString()`. `Text` is already a string, so `ToString()` only returns the same value and adds nothing. Dropping it leaves the argument the same and the behaviour unchanged. The one edge case is a null `Text`: the current call would throw where the plain property would not. A text box normally returns an empty string rather than null, but `loadScript` still needs a look for how it handles an empty path.

The same kind of noise shows up in other files, and I'm cleaning it up together. That covers a double cast in the average-RSSI division, a `(byte)` step before casting to `TransmitPower`, a `(String)` cast on `e.Result`, and a stray second semicolon after `printToDisplays`. No test is needed beyond confirming that scripts still load from the entered path.